The stock-option trade detail grid (成交明细) no longer fits the column configuration and base control that the other stock-option grids use. Its column list hides fields with a boolean flag, gives widths as strings, and passes its constructor arguments to the multi-account base in the wrong order. The grid should start with the same visible columns and widths as before, with the hidden columns taking no space. The trade group it is built with should reach the base control. That way it builds and behaves like the new stock-option position grid and the order board that sit next to it.

The constructor takes an optional widget context, a broker account, a group type that defaults to Detail, and a trade group. It passes them to the base in that same order, context first and group last, and then sets ShowType to Detail. After that, a static array of ColumnConfig entries describes the grid. Each entry has a Chinese display name, a data ID, an optional Width string such as "80", and optionally IsVisible=false for columns that should start hidden.

The new stock-option position control derives from QryMultiAccountControl and declares its columns with numeric widths (Width = 100) and Visibility = Visibility.Collapsed. That is the shape ColumnConfig takes now. String widths and an IsVisible flag probably no longer bind, so this file has to follow. The base constructor call has the same problem: it probably expects the trade group first. Forwarding context there puts the wrong object in the group slot, or fails to compile.

I'll change the base call to pass group first, then account and groupType, with null as the fourth argument. I'm not forwarding the caller's context through that slot. Before finishing I still need to check the base constructor's parameter list and confirm what its fourth parameter is, and whether anything downstream needs the context. I'll also check whether any caller relies on a context being passed in. For the columns, I'll replace every IsVisible=false with Visibility=Visibility.Collapsed rather than Visibility.Hidden. Collapsed is what the position grid uses, and it matches the old intent that a hidden column reserves no width. Each quoted width becomes the same integer, so the layout stays the same.

I'm not touching the entry list itself. Some IDs repeat: 30027 appears for 账户编号, 时间 and 成交时间, 30009 for both 成交量 and 成交数量, and 0 for 成交单号 and 主场号. Those pairings are beyond what this change is meant to cover, and the set of columns and their order stay as they are. A few entries carry no width at all (账户编号, 成交单号, 主场号). They keep relying on whatever default ColumnConfig gives. All three are collapsed, so it rarely shows, but their widths should still be sensible if a user makes them visible again from the saved query config.

Any saved per-user column layout for this grid probably stores visibility and width in the config store, not this array. So this array mostly matters for first-time defaults. It's worth checking that a layout saved under the old representation still loads.

A test should build the control with a specific TradeGroup and check that the base sees that group, not null or the context. It should also check the default column state. The ten columns with IsVisible=false (账户编号, 品种, 证券代码, 证券名称, 名称, 成交编号, 时间, 状态, and the two with ID 0) should come up collapsed. That is ten entries, so I'll recount them against the array. Every other column should be visible at its old width, for example 账户 at 100, 平仓盈亏(逐笔) at 90 and 成交价 at 50. ShowType should still be Detail.